The camera settings window lets me change each camera's optical-axis pixel (OrgX, OrgY) and pixel size (Ratio), but the values are lost when the program closes. On the next start the cameras are back to their defaults. Typing something that isn't a number also leaves that text in the cell, so the table no longer shows what the camera really uses. Edits should survive a restart, and a rejected entry should show the value that is still in force.

Today `Table_CellValueChanged` parses the cell and, through a `Select Case` on the column, writes the number into `Camera.OrgX`, `OrgY` or `Ratio` for that row. Nothing writes it anywhere else, so the shared arrays start again from their literal defaults every run. When `Double.TryParse` fails, the handler just returns and leaves the bad text on screen. I want both cases handled. Sys.ini is where the program already keeps its product, default and head settings, so camera values belong there too, under a section `Camera<i>` with keys `OrgX`, `OrgY` and `Ratio`. `Camera` gets a shared constructor that reads those keys over its defaults.

In the handler I pick the target array by column (OrgX, OrgY, Ratio for columns 1–3) instead of using the Select. On a good parse I store the number into that array at the row index and call `SetINI` with the column's `Name` as the key. That only works if the table's column names are exactly OrgX, OrgY and Ratio, so I need to check them. On a bad parse I put the kept value back into the cell. That raises `CellValueChanged` again, but this time it parses and just rewrites the same value, which is harmless. I should also check that writing with `CStr` and reading back with `Val` round-trips the decimal separator under the machine's culture. A test should edit a cell and find the number in Sys.ini under the right section and key. It should also enter text and see the old value come back, with the ini unchanged.